Loading a backup has three problems. When a step fails partway, the backup decryptor is never cleaned up. A backup that has no AddressBook.sqlitedb quietly picks up contacts left in the shared temp folder by an earlier backup. Clicking between conversations quickly can let a slower, older load overwrite the conversation now selected. I want each backup to show only its own data, with nothing left behind after a failure.

In the load routine, the BackupDecryptor is created as a plain local. Nothing disposes it if Initialize or a later extraction throws, so its manifest connection and temporary decrypted manifest probably stay around. Declaring it with `using var` disposes it on every path out of the block. When extracting the address book fails, the catch only clears `addressBookPath`. Any AddressBook file an earlier backup left at that path stays on disk, and from the warning comment it probably gets auto-loaded later. The fix is to delete that file in the catch. SQLite connection pooling can keep a handle open on it, so I call `SqliteConnection.ClearAllPools()` before `File.Delete`. `File.Delete` does not throw when the file is missing, so the case where nothing was ever written needs no extra check. The decryptor's Dispose should also clear its own pool so its delete works.

ConversationsList_SelectionChanged is async void and runs again on every selection change. After the awaited message load, I compare `ConversationsList.SelectedItem` with the conversation that started this load. If another Conversation is selected now, I return before touching `_currentConversation`. A null selection does not match the pattern, so that load still finishes. The decryptor change also needs a test showing that a file whose key cannot be unwrapped throws and is never written out.